The desktop payroll application still lives under the MIVORIO root namespace throughout its forms, dialogs and user controls, while the product and its business layer are now meant to be called SM2. This mismatch confuses anyone navigating the code and keeps the two names tangled together. The whole UI project, including the personal withholding-tax (QST) form, should consistently use SM2 for its namespaces and for every fully qualified reference to its own types, and it should build and behave exactly as before. No functional behaviour should change.

Right now PersonQSTForm sits in MIVORIO.Forms.Personal. It imports MIVORIO.BIZ and its sub-namespaces (Dao, Mdo, Model, Service, Util, ioc), plus MIVORIO.Dialogs, MIVORIO.Forms.Personal.QST, MIVORIO.UIModel and MIVORIO.Properties. Beyond the usings, the form names several types by full path. The designer section builds its user controls as MIVORIO.UserControls.Aufenthaltstyp, XtraUserControlNationalitaet, XtraUserControlPLZOrt2, XtraUserControlQSTAustritt, XtraUserControlAusweise, XtraUserControlLohncode, QSTAndereAktivitaeten and MitarbeiterQstFilialeUserControl. The field declarations use the same qualified names. The runtime code also creates MIVORIO.UserControls.BranchModel in two places: in the ortschaft selection handler when the canton differs, and when loading QstCodeHistory.

The need comes from the product being renamed to SM2. Every file in the UI project moves its namespace and its own-type references together. If only some files move, the leftover MIVORIO-qualified names stop resolving once the target types have moved. So this form has to change in step with the dialogs, global-action forms and Hilfstabellen forms that are moving at the same time. That includes the BIZ layer these usings point at.

I'm doing a plain textual rename, MIVORIO to SM2, and keeping the fully qualified names rather than shortening them. An alternative would be to add a using for SM2.UserControls and drop the prefixes. But the designer-generated code relies on full qualification, and the designer would probably write the prefix back anyway. Keeping the change mechanical also makes it easy to review.

The logic stays the same. The BranchModel construction arguments are unchanged: ortschaft.kt with null, and the canton short name from _cantonService with the converted branch. The canton comparison and all of the designer layout also stay as they are.

There are a few things to watch. Payroll.Model and Commons are not part of this rename, so their usings stay untouched. Some other files in this sweep also tidy up their usings at the same time, for example one switches Commons.API.Data to a static using. This form doesn't need that.

Some things still need a look. Designer-generated .resx files or embedded resource names that include the old namespace may not line up after the rename. Serialized type names in settings and any reflection-based lookups also need checking. I'm not sure whether the default namespace and assembly properties are covered elsewhere in this sweep, and the Properties namespace has to match whatever the Settings and Resources generators produce.

There isn't much behaviour here for a test to check. The main check is that the solution builds with no remaining MIVORIO-qualified references. A smoke test should open the QST form for an employee and confirm a few things:
- the branch user control gets its model when the place of residence changes to another canton;
- a saved QstCodeHistory with a branch loads correctly;
- the localized resources from SM2.Properties still resolve.